The plain data classes in the MailExaminerCommon namespace, such as CustodianDetails with its Name, Address, EmailAddress and PhoneNumber properties, have every accessor and constructor marked so the JIT may never inline it. Nothing about these simple getters, setters and constructors calls for that. It costs performance and clutters the code. The members should behave as ordinary, inlinable code with unchanged results.

In CustodianDetails each property getter and setter just returns or assigns its backing field, such as m_Name or m_Address. Each one is marked MethodImpl(MethodImplOptions.NoInlining), and so is the constructor, which sets m_Name to string.Empty and probably initialises the other fields the same way. The attribute stops the JIT from inlining these trivial accessors, so every property access costs a real call. I see no reason in these members for needing a distinct stack frame. I remove the attribute from every accessor and from the constructor, then drop the now-unused System.Runtime.CompilerServices import while keeping System.

I don't want to convert these to auto-properties while I'm here. The m_ fields may be read elsewhere in the project, and keeping them keeps the edit purely about the attribute. The same attribute sits on constructors and static helpers across the namespace, including AllEnums, Common_Message, DownloadParams, CreateCloudParams and CreateParam, so I clear those in the same sweep. Behaviour should not change. A test should construct CustodianDetails, check that Name starts as an empty string, and check that each property round-trips a value. It should also check that GetEnumDescription still returns Description text, or the member name when a member has no Description.